The overlap checks in the advanced aircraft SCAP item manager are hard to read. In both the create and the update path, the query that finds clashing items is stored in a variable named `x`, the same letter the lambdas inside it use for their parameter. The update path also copies the loaded entity into a second, redundant local. I want clear names that say what each value holds, so the duplicate-window check can be read and reviewed easily. The behaviour must stay exactly as it is.

Both overlap checks build a query over the repository's queryable. It filters by registration, array name and index. It keeps rows whose window overlaps the requested one, with inclusive ends and a null DueTime read as DateTime.MaxValue. It then throws BusinessException "ScapBoeing:010003" if LongCountAsync returns more than zero. The query itself is assigned to `x`, and every lambda inside it also takes `x`. That compiles, because the lambda parameter lives in its own scope, but a reader has to stop and work out which `x` is which. In the update method, `advancedAircraftScapItem` is also copied into `item`, and the filter reads AcReg, ArrayName and Index from that copy. The copy adds nothing.

I'll rename the query to `overlappingItems` in both methods, because that is exactly what it holds. I'll drop `item` and refer to `advancedAircraftScapItem` directly in the update filter. I could have renamed the lambda parameters instead. But the short `x` is the usual style in these LINQ predicates, and the real problem is the outer name, which says nothing. I'm keeping LongCountAsync(...) > 0 as it is rather than switching to an existence check, because this is a naming cleanup and the generated query should stay the same.

Nothing else in the class should depend on these locals, so the risk is limited to typos in the rename. The exclusion of the item being updated (`x.Id != id`) and the inclusive boundary comparisons must stay untouched. Existing tests, or new ones if there are none, should still pin down that windows touching on a shared end date are rejected, that a null due time counts as open-ended, and that an item does not clash with itself on update.